The controller actions that talk to SQL Server each build their database connection details, including server, catalog, user and password, inline in the source. Every environment change or password rotation means editing several files in many places and rebuilding, and the credentials travel with the source code. I want every action to read its connection details from the application's configuration, looked up by database name (orderdb, accountsdb, Brokers and the other catalogs used). Behaviour and queries should otherwise stay the same, and the project must still build with the controller spread across several files.

Right now every action in this controller creates a `SqlConnection` and assigns a literal connection string to `ConnectionString` just before opening it. In this file the literals target three catalogs: orderdb with its own user, accountsdb with another, and Brokers with a third. The same pattern repeats in the other files that make up `MyController`, which use Brokers, obvirixledger and quareto as well. The values are copied by hand at each call site, so they already drift. The Brokers catalog is reached on more than one server address across these files, and one copy even carries placeholder-style credentials.

The cause is simply that there is no single source for connection details. The cleanest fix the framework already offers is the `connectionStrings` section of the web configuration, read through `ConfigurationManager.ConnectionStrings[name].ConnectionString`. I key each entry by catalog name, such as "orderdb", "accountsdb" and "Brokers", so that each call site says which database it means and nothing else. I could add a private helper or a static field on the controller. But a one-line swap at each site keeps the change mechanical and easy to review, and it leaves the surrounding try blocks and `Open` calls exactly where they are. The FTP server address in a sibling file follows the same idea through `AppSettings`.

Every file needs `using System.Configuration`, and the project has to reference the System.Configuration assembly. That reference still needs a check. `MyController` is declared as a plain class in several files in the same namespace. That probably does not compile cleanly as separate declarations, so each one becomes `public partial class MyController : ApiController`. They then merge into one controller type, and the routes and attributes stay unchanged. The web configuration also needs a named entry for every catalog used. That is orderdb, accountsdb and Brokers here, plus obvirixledger and quareto from the sibling files.

There is one real edge case to decide. The Brokers catalog is currently reached at different server addresses in different files, and a single "Brokers" entry collapses them onto one server. Before settling on one key I need to confirm whether those addresses are the same database or whether some actions really need a separate entry. If a name is missing from configuration, the indexer returns null and dereferencing `.ConnectionString` throws a `NullReferenceException`. In methods like the vendor update, the connection is opened outside any try block, so that exception goes straight to the caller. In the try-wrapped methods it lands in whatever catch handling already exists. That is acceptable for a misconfiguration that surfaces when the action runs rather than at startup, but the error will not name the missing key.

Nothing else in the method bodies should move. The SQL text, parameters such as `@ono`, `@vid`, `@crieteria` and `@pano`, and the way results fill the `Myclass` lists all stay the same. I am deliberately leaving the connection lifetime handling as it is, so that this change does one thing.

For testing, I would run each action against a configuration holding only the expected named entries. Each one should reach the right catalog, with order lookups hitting orderdb, account searches hitting accountsdb, and the broker paths hitting Brokers. Removing an entry should make the corresponding actions fail, which shows they no longer fall back to any embedded value. A build check should confirm that the partial declarations combine into one `MyController`, with all actions still routed.